On a pending-approval card, the "이대로 시작" button lights up whenever the last checked item is checked, even on cards with no training item, such as a lone behaviour-tree export. It should be enabled only when a training-start item is actually checked. The reject label should read "취소" only for cards that involve training.

Right now SyncPicks decides hasTrain from the last toggle alone: picks.Count > 0 && picks[^1].value. That assumes the training item is always last. A card like "류 트리 등록", which has only an export_bt item, gets its start button enabled as soon as that toggle is checked. The same flag drives the "취소" versus "거절" label, so that label is wrong too. I will tie each toggle to its item through its index in pending and treat a pick as training only when that item's kind is "train_start". I will enable startNow only if one of those picks is checked.

The label needs a separate notion: whether the card has a train_start item at all, checked or not. That way a training card with nothing checked still reads "취소". I name this hasTrainStart, and I still need to make sure it is actually defined in that scope. The test should seed an export-only card and an export-plus-train card. It should check that "이대로 시작" is disabled on the first and enabled on the second. After unchecking every toggle on the training card, the button should be disabled and the first button should read "취소".